The beam (kiris) editing code leans on helpers that sit in odd places. Copy-name formatting goes through the fBar form class, and turning grid cell text into numbers goes through KirisHelper. Other files in the project are moving these text-formatting and number-parsing jobs to shared helper homes. This file should follow, so that beam code no longer depends on an unrelated form for basic string work. Nothing the user sees should change. Copied beams keep the same names, and edited elevation, width and height values read from the grid stay the same.

Two spots in this file use the old helpers. The first is the axis copy routine. Each copy gets its MainAxis set to the destination axis. Its Name is then built by passing a decoded format string, the destination axis and the source beam's name to fBar.FormatString, and the copy is added to KIRS. The second is the edit-apply path. When rowIndex is greater than 0, SelectedKiris.Elev, b and h are read from grid cells in row rowIndex - 1 and converted with KirisHelper.ConvertToDouble. BenzerAdet comes straight from EditedItem. Otherwise the edited values are used only if ValidateInputs passes.

The need is housekeeping, not a bug here. Formatting lives on a form class and number parsing on a beam helper, and sibling files are already calling DicHelpers.FormatText for the same kind of quantity-label formatting. I plan to point the copy-name call at DicHelpers.FormatText with the same generic shape and the same arguments. The three cell conversions will go to LayProp.ParseDouble. I prefer switching call sites to the shared homes over keeping thin forwarding methods on fBar and KirisHelper. Forwarders would leave two names for one job, and the other files are not taking that route.

The call shapes stay as they are: the same grid lookups through GetGridCell and BeamPrompts.GetCellValue, the same row offset, and the same trailing integer arguments. So the risk is confined to whether the new helpers behave like the old ones. I still need to check how LayProp.ParseDouble treats an empty or non-numeric cell, and whether it uses the same culture for decimal separators. A grid cell showing "0,5" must not parse differently than before. DicHelpers.FormatText should also produce identical output for the same format string and arguments, including when the source name is empty.

Any other callers of fBar.FormatString or KirisHelper.ConvertToDouble probably need the same switch, so I will search the project before deciding whether the old members can go. Tests should pin down two things. A beam copied to another axis should get exactly the name it got before. Editing a row with rowIndex above zero should set Elev, b and h to the same parsed values as before, including decimal and blank inputs.